The Garvenex managed wrappers stop compiling as soon as anything called System sits under the Garvenex namespace, whether a namespace or a type. In the file watcher wrapper and its siblings, the interop attributes, callback delegate declarations and the listener list in Garvenex.FileWatcher are written as System.something from inside namespace Garvenex. The compiler then looks for them under Garvenex.System instead of the framework. These wrappers should build no matter what names exist under Garvenex, with the same native entry points, marshalling and calling conventions as today.

Today this file declares its P/Invoke entry points into garvenex.dll from inside namespace Garvenex. They are GARVENEX_FileWatcherCreateWin32, GARVENEX_FileWatcherCreateWithUriWin32, GARVENEX_FileWatcherAddUri, GARVENEX_FileWatcherClear, GARVENEX_FileWatcherAddListener and GARVENEX_FileWatcherRemoveListener. Each uses a DllImport attribute with ExactSpelling and a StdCall calling convention, and the string parameters carry MarshalAs LPWStr. The nested listener holder declares the OnChangedCallback and OnRenamedCallback delegates with UnmanagedFunctionPointer and MarshalAsAttribute. The event type is marshalled as U4. Elsewhere the code copies the listener map's values into a System.Collections.Generic.List before iterating. Every one of these references is written as a name that starts with System.

The trouble is how C# looks up that first part. Inside namespace Garvenex, the name System is searched in Garvenex first and only then in the global namespace. If a namespace or type named System shows up anywhere under Garvenex, perhaps in another project file or a consumer's partial declarations, it wins. Then System.Runtime.InteropServices.DllImport no longer resolves and the build fails. The code is fine today only because nothing named System exists under Garvenex, and I don't want it to depend on that.

The fix is to anchor each of these names at the root with the global:: alias. That way they always bind to the framework's System namespace. I considered two other ways. One is renaming whatever might clash, but I can't control what callers or future code put under Garvenex, so that doesn't solve it for good. The other is swapping the full names for a using directive and short names like DllImport. That would work, but it departs from the fully qualified style these wrappers already use throughout. Adding global:: in front of each System. keeps the declarations the same apart from that prefix. The DLL name, ExactSpelling, CallingConvention.StdCall, UnmanagedType.LPWStr and UnmanagedType.U4 all stay unchanged, so the native side sees nothing new.

Edge cases come from names this file leaves unqualified. IntPtr, Int32 and the ToList extension probably resolve through using directives at the top of the file. Using directives at file level bind from the global namespace, so a Garvenex.System should not affect them. I'll still check the file's using directives to confirm that. Attribute arguments need the same care as the attribute names. CallingConvention.StdCall and UnmanagedType values are also spelled with System., so they get the prefix too. Otherwise the attribute would resolve but its arguments would not.

The same pattern repeats in the sibling wrappers: the file system manager imports, FileTypesManager, the volume wrapper and probably more. They all need the same qualification, or one clash would still break the build somewhere else. I'll search the whole managed project for System. references inside namespace Garvenex, including ones in method bodies and not only attributes, and apply the same fix everywhere.

For testing, I want a build check that adds a dummy namespace or type named System under Garvenex and confirms that everything still compiles. That check should then be removed or kept only in a test project. At runtime, the existing behaviour should be pinned down. Creating a watcher, adding a URI with and without subdirectories, registering a listener and getting changed and renamed callbacks with correct wide strings should all work as before. Clearing and removing listeners should still return the same results, so the marshalling is shown to be unchanged.